Stock quantities computed from invoices come out wrong whenever returns are involved. A sales return should put goods back into stock, and a purchase return should take goods out. Today both kinds of return are counted in the wrong direction, so per-warehouse and per-product stock figures drift away from reality. Both stock queries that rely on invoice movements need to give correct totals.

The InvoiceStock CTE groups invoice types by "purchase-like" and "sales-like". It adds quantity for types 11 and 12 and subtracts it for types 1 and 2. Its own comments say 11 is purchase, 12 is purchase return, 1 is sale and 2 is sales return. So a purchase return, which sends goods back to the supplier, is being added. A sales return, which brings goods back from a customer, is being subtracted. Both are backwards. The fix pairs types by direction of goods flow instead. Types 11 and 2 are inflows and add quantity. Types 1 and 12 are outflows and subtract it. I'll update the comments to match, so the next reader doesn't reintroduce the grouping. The ELSE 0 branch stays, so any other invoice types remain neutral.

The same CASE appears in two queries. One groups by ProductId and WarehouseId, and a later one groups by ProductId only. Both need the identical swap or the two screens will disagree. I'll also search the project for other places that reuse this type mapping, since that probably still needs a look. A test should post one invoice of each type against one product and warehouse. It should then check that the net quantity equals purchase minus sale plus sales return minus purchase return, in both queries.